Assigning a wrapped array to an extended slice of itself gives wrong results. A negative step reverses the whole array no matter what start or length is given, and a positive step leaves the array unchanged. Self-assignment should behave like assignment from any other source, honoring start, step and length.

Today, when `instance == src_arg_0`, the setter never reaches the general path. It special-cases the call: if `step < 0` it calls `Array.Reverse(instance)` over the entire array, and otherwise it copies each element onto itself. So `a[1:5:-1] = a` style calls ignore start and length completely, and positive-step self-assignment is a no-op. The special case was meant to avoid enumerating the array while writing to it, but it gets the semantics wrong. The fix is to keep that goal by taking a snapshot: I clone `instance` into `src_arg_0` and then fall through to the normal `IEnumerable<Aspose.Imaging.Image>` branch. To do that, the `else if` becomes a plain `if`. The existing count checks, including rejection of a length mismatch, then apply unchanged.

The same pattern recurs across the generated setters for other element types, so each needs the identical edit. Tests should check a negative-step partial slice, a positive-step slice with a length mismatch, and a full reversal.